Today the host builds and loads a single scene, the game's main one. The older front end (the HudScript menus driven from the keyboard) cannot be reached, and neither can the test level those menus lead into. I want the game to be able to start in that older front end, with a command-line option, and be able to load the test level from there. Tests should be able to start it the same way.

Right now Boot puts only MainScene into Engine.Scenes, sets a SceneBuilder that ignores the name and always calls GameScene.Build, and then loads MainScene. So any other scene name either is not in the build list or would still build the main game. I'll register all three scene names with one AddRange. The builder will switch on the name: OlderMenus goes to GameScene.BuildOlderMenus, TestLevel goes to GameScene.BuildTestLevel, and anything else falls back to Build. Boot also gets a firstScene parameter that defaults to MainScene, so existing callers behave as before. I'm keeping everything in this one builder rather than adding a separate host path, because the menus load the test level through Engine.LoadScene just like any other scene.

Program's Main will check for --older-menus and strip it before reading the script file. The test helper Scene.Start needs to pass a scene through to Boot. A mode scene that is not in the build, like GameMode2, should still report a load error and not fall back to the main game. Tests should cover that case, walking the keyboard through the menus into TestLevel, and the per-pad control once the match is running.